The Lua drag handler's setter takes parameters named luaFunc1, luaFunc2 and luaFunc3, so the drag, begin-drag and end-drag callbacks can only be told apart from the doc comment. Anyone binding callbacks from Lua risks passing them in the wrong order. The names should state each slot's purpose, without changing behaviour.

Right now SetLuaScript in LuaDragHandler assigns luaFunc1 to m_onDrag, luaFunc2 to m_onBeginDrag and luaFunc3 to m_onEndDrag. The summary comment is the only place that says the order is drag, begin drag, end drag. I'll rename the parameters onDrag, onBeginDrag and onEndDrag so the signature itself carries that order. Position and behaviour stay the same, so Lua callers that pass arguments positionally keep working. The summary comment stays, since it also explains that null entries are skipped. In OnDrag, the cast of eventData to PointerEventData is redundant because the parameter already has that type. I'll drop the cast; the call gets the same value either way.

The same cleanup applies elsewhere: LuaPointerHandler's setter gets click/down/up names, and opaque parameters, locals and a field in CommonUtil and ItemSlot get meaningful names. Nothing here should alter runtime results. A quick check is that a drag still fires the Lua drag, begin and end callbacks in their matching slots.